When the device language changes, the saved gift and bonus times can stop parsing. A time stored under one culture is read back under another, and startup fails or shows the wrong countdown. The stored times should read back correctly whatever language the device uses.

Today UI_Controller writes GiftTakeTime and BonusTakeTime with DateTime.ToString(), and reads them back with Convert.ToDateTime(). Both calls use the current culture. A player who claims a gift with the device set to Arabic (ar-SA) has the time saved in that culture's format, which probably uses a different calendar and different digits. If the player then switches to English, the string no longer parses, or parses as a different date. I want every write and read to use CultureInfo.InvariantCulture: the writes at first start, in the gift handler and in the bonus path, and both reads at startup. I considered a round-trip format such as "o". Invariant is the smaller change and keeps the existing readers consistent.

The test in RewardTests should set ar-SA before GetGift, then switch to en-US and restart. It should check that Btn_Gift/Text still shows a valid minute count, and it should reset the culture afterwards so later tests are not affected.